Three receive tests in the serial-port test class each set the window's fileName to a fresh temp file by hand before opening the program-side port. The setup is repeated, and any new test that opens the port but forgets this line may write received bytes to an unintended place. Opening the program side in tests should always give a temp output file.

Right now the helper 打开程序端 fires the timer's OnTick so the port list refreshes, picks the menu item whose text equals 程序端, and clicks it. It does not touch fileName. That is why 收到的字节显示计数并写入文件, 接收选项十六进制换行与时间戳 and 暂停接收只停显示 each first assign Path.GetTempFileName() to 窗体.fileName themselves. Received bytes are written to that file, so the value has to be set before the port opens. Tests that call the helper without setting it probably fall back to whatever default fileName the form holds, which I still need to check.

I'll move the assignment into 打开程序端, ahead of the OnTick call, and drop the three per-test copies. I prefer this over a setup step in 新主窗体, because only the tests that open the port need an output file, and the helper is the one point they all share. A short comment on the helper will note that received bytes go to a temp file. Any test that needs a specific fileName would now see it overwritten, so I need to check the other callers. The existing assertions, such as "hi" showing up in 接收文本 and being written to the file, should still pass without any change.